After importing one course, the other courses that ship with the program show as not downloaded. This happens because the installed check only looks in the content folder. Their questions are still readable from the shipped content, so the list is wrong and users may be prompted to download courses they already have. A course should count as installed when both of its files are present and non-empty wherever the readers actually find them.

Right now, when refreshing course status after an import, the loop over examContent.courses builds the questions path and the sessions path only under contentDir/questions. It marks c.downloaded true only if both files exist there with a length above zero. Because the assignment runs for every course, a course that lives only in the shipped content under Settings.MAIN_BASE_FOLDER is reset to false. Once an import populates the download folder, the bundled courses look missing even though the readers can still load them. The fallback order is probably the one FileReader.resolveContentPath uses: the download folder first, then the shipped content. The check should mirror that instead of inventing its own rule.

I'll pull the check into a small internal static helper that takes the course id, the download folder and the shipped folder. Taking the folders as parameters lets a test point it at a temporary install and the shipped assets. For each of the two file names, the helper uses the download path if it exists and otherwise the shipped path, then requires that file to exist and be non-empty. A zero-byte file still fails the check. The fallback applies per file, so a course with only one file downloaded and the other shipped still counts, which matches how the readers resolve each file. A test should check three cases. A freshly imported course counts as present. A bundled course such as id 1 stays present after the import. An id that exists in neither folder reports false.